PartsListManager's Name property is wired to the old per-kind name contract, and its Show method is not tied to IPartsListManager. So the class cannot be resolved and called like the other services through the shared IService contract. It should fit the unified service model.

Right now PartsListManager reports its Name through IServiceInfo.Name, and its Show method is a plain public method. It opens frmPartListWizard modally. On Cancel it does nothing, on an Excel export it asks for a file name, and on any other OK result it opens the print preview. The project is moving every component onto one IService contract with a Name member. ValidatingController is dropping IController.Name and Printing is dropping IView.Name. The new interface files have services such as ICalculation and IExportService inheriting IService. So the Name implementation here has to point at IService.Name. IPartsListManager probably now inherits IService and declares Show, which means Show needs an explicit Implements IPartsListManager.Show clause or the class won't compile.

The behaviour doesn't change. Name still returns the type name, and the wizard flow stays as it is. I still need to check whether the class lists IServiceInfo in its own Implements line, and whether anything else refers to IServiceInfo. A test should resolve PartsListManager as IPartsListManager, confirm that Name equals "PartsListManager", and confirm that Show called through the interface reaches the same method.